The bag job tests should not have to start the job runner with the bag rules file passed last as a workaround, or count on a fixed number of frames to get into the game. Each test should begin in the main game and get its bag fresh from the server, not from whatever an earlier test left behind.

Right now the constructor of BagJobTests starts JobRun with an explicit path to rules/bag.json. The comment says this is there only because the game server does not yet add up the "connect" rules of all files, so the bag's rules had to be given last. I now want to call JobRun.Start() with no argument and let the rules load the ordinary way. Probably the server merges them now, but I should confirm that before dropping the path. After the client begins entering the game service, the test steps a fixed Frames(30). That is a guess. It can be too few frames, or more than needed. Waiting with JobRun.Until(GameStateType.EMainGame, 10) ties the start of each test to the real state.

Nothing takes the client back out between tests, so a later test could inherit the world and bag of an earlier one. I'll make the class IDisposable. Dispose calls ReturnLoginManagerEx.RequestReturn2Login, waits until ELogin, then runs one more frame so the logout settles before the next constructor enters again. A test should show that two runs in a row each see the bag exactly as the server sends it.